The test server's location-saving endpoint does not match what the in-app editor sends. EditorTwo.SavePosition posts the Unity world position, the rotation as a quaternion and the lossy scale, each in ToString form without brackets. The server and the builder test assume site coordinates and Euler angles. An asset saved from the editor should be stored in site coordinates, so that it keeps its place after a rebuild.

The builder test posts "7, 4, 0" as a site position, "0, 0, 0" as rotation and "2, 2, 3" as scale, then checks that Tank A moves 3 along x. That only works because the endpoint stores the values as they arrive. The editor does not send values in that form. Tank A sits at site 4,4,0 with yaxis down, which puts it at Unity (4, 0, -4). So a Unity x stays site x, Unity y is site z, and Unity z is minus site y. A save from the editor would therefore write the wrong axes. It would also write a four-component quaternion where a three-component Euler rotation is expected. The values come with decimals ("7.0"), so parsing has to handle that.

I am correcting the test to post exactly what SavePosition sends: "7.0, 0.0, -4.0", the identity quaternion "0.0, 0.0, 0.0, 1.0", and scale "2.0, 2.0, 3.0". The tank should still move by (3, 0, 0). The test also reads asset 2 back from server.Site and checks that position is stored as "7,4,0" and rotation as "0,0,0". That pins the conversion back to site axes and from quaternion to Euler. The server handler probably needs that inverse mapping, the quaternion-to-Euler step, and tolerant number parsing. I still need to check how it handles environments that do not use yaxis down.